When the rehab tent decides a recovering soldier should go to HQ, he is supposed to turn into military drafts, walk off to the train and leave the map. He should go back to the actor pool without leaving a body and without counting as a death. Today the train departure removes him the same way a dying actor is removed, so he can leave a cadaver behind and add to the death tally. That corrupts the casualty statistics and the battlefield. We want a clean departure, and an automated check on the host's level that keeps it that way.

The state that fires when a soldier leaves by train ends its `Fire` override with `Behaviour.Human.KillActor()`. That is the ordinary kill path. It probably drops a cadaver and feeds `sum_deaths`, which is right for a death and wrong for a man shipped home. `KillActor` already takes a flag, so I'll call `KillActor(true)` there. I still need to look at what that flag does inside `KillActor`. My reading is that it takes the quiet removal route, with no corpse and no death bookkeeping, but I want to confirm that before trusting it. Reusing the existing switch is better than writing a separate despawn routine for this one state. It keeps pool return and cleanup in one place.

The test file already has a host-level test for the Trenches decision. Its setup hosts `J03Level`, creates a nurse, assigns and enters her into `rehab_tent` as a worker, then creates a soldier without traits, gives him the `rehab` state for 20, sets `PostRehabDecision` and enters him as a patient. An HQ test needs exactly the same setup with a different decision. So I'll pull it into a private helper that takes the `CardBoxType`, returns the soldier and hands out the `PlayerHuman` through an out parameter. The trenches test then only looks up `poi` itself, and its behaviour stays the same.

The new test needs an expected drafts count that doesn't depend on which random soldier it gets. The amount is `CombatPower` clamped between 1 and `upgrade_max_int`, times `drafts_per_cp_int`. The clamp matters: a soldier with zero combat power still yields at least one unit's worth. To see what the departure itself releases, I'll subscribe to `OnResourceCreationProgress` and count only `military_drafts`. I'll unsubscribe afterwards so later tests don't pick up the handler. I'll also check the player's `military_drafts` stock. That check is a lower bound (at least the starting value plus expected), because other production on the level can add drafts too, and an exact equality would be flaky.

The loop runs `PlayerLoop.Frame(0.1f)` until the soldier's `Poolable.Taken` goes false, capped at 6000 iterations like the trenches test, so a stuck walk fails instead of hanging. After the loop the test asserts that the released amount equals the expected amount. That catches both a missing conversion and a double one. It then asserts the soldier is no longer taken, which also covers the case where the loop only stopped at the cap. Finally it asserts he has no `cadaver` state and that `sum_deaths` in `FSM.TempData` is still 0. Those two assertions are the ones the `KillActor(true)` change is about.

I'll write the expected, released, before and after drafts and the death count to the test output. If the test fails, that output tells me whether the conversion, the walk to the train or the removal went wrong. Any other states or paths that end with a plain `KillActor()` for something that isn't a death probably deserve the same look, but only the train departure is in scope here.